The connection validators in the database connections catalog and in the RecMinPro catalog each hard-code 65535 as the highest allowed port. That magic number appears in more than one place, and nothing ties it to the platform's own definition of a valid port. I want both checks to take their upper bound from the framework's notion of the maximum TCP/IP port. Accepted and rejected values should not change: 1 through 65535 passes, and everything else fails as it does today.

Today `DatabaseConnectionsCatalog.Validate` throws `ArgumentException("Invalid")` in several cases. It throws when the name or host is blank, when the port does not parse as an int, or when the port is below 1 or above the literal 65535. It also throws when `Tipo` is not one of the four known engine names. In `RecMinProCatalog`, the host check works alongside a port rule that accepts an empty string or "0" as "unset". Otherwise the port must parse and fall between 1 and 65535. That literal sits in two files with no shared source.

The framework already exposes this bound as `IPEndPoint.MaxPort` in `System.Net`. Using it ties the check to the networking stack's definition of a port, so a reader doesn't have to wonder where the number came from. I could instead add a private constant to one class and reference it from the other. That would invent a project-local name for something the BCL already names, and it would couple the two catalogs. So I'll add `using System.Net;` to both files and substitute the constant. The lower bound of 1 stays a literal. `IPEndPoint.MinPort` is 0, and 0 is deliberately rejected in `Validate`, while the RecMinPro path handles "0" separately.

This is behaviour-preserving, so a test should pin down the boundaries in both places. Ports 1 and 65535 should be accepted, and 0, 65536, negative values and non-numeric text should be rejected. The RecMinPro check should still accept an empty value or "0". Any other hard-coded 65535 in the project probably deserves the same look.